Three problems in the production note logic need fixing. First, saving spin plate rows creates one product recipe relation per row, even when several rows share the same item, machine and equipment. This leaves duplicate relations. There should be one relation per combination, carrying the most recent standard recipe. Second, closing a run writes its end time onto every open/complete record of the note, which overwrites the end times of earlier runs. Only the latest record should change. Third, the fixture aperture check stops at the first incomplete row and returns success, so later bad rows are never validated.

In the batch recipe save loop, each spin plate row that has a StandardRecipeId yields a ProductBatchRecipe, and SaveProductRecipeRelation(batchRecipe) is always appended to productRecipeRelations. When two rows map to the same ItemId, MachineId and ChildEquipId, the transaction stores two relations for the same key. I want one relation per key. Before adding, I will look in the list under construction for an existing relation with the same ItemId, MachineId and EquipId. If one is there, I overwrite its StandardRecipeId so the later row wins. Otherwise I add a new relation. Every batch recipe is still added, so only the relation side changes. The lookup only covers the current batch. Whether relations already stored in the database with the same key should also be merged depends on SaveProductRecipeRelation, and that probably needs a look. The comment above the loop needs rewording too.

In the end-time update, the code finds the record with the highest Id and checks that its EndDate is null. The update then filters on ProductionNoteId == noteId, so every record of the note gets the new end time, including closed earlier runs. The intent is clearly to close the latest record. Filtering by entity.Id fixes that, and the surrounding guard stays as it is.

The colour and aperture check returns true as soon as it meets an Added or Modified row with an empty Color, a missing fixture encode, root <= 0 or qty <= 0. Any remaining rows go unchecked, so a bad row after an incomplete one passes. Changing each of those early returns to continue skips only the incomplete row and keeps validating the rest. The divisibility failure still fails the whole list. I keep true for the case where nothing fails, assuming the method ends that way after the loop. That is worth confirming.

The edge cases differ per fix. For relations, the order of rows decides which recipe survives, so "last row wins" should be deliberate. For end times, when the latest record already has an EndDate, nothing should be touched, as before. For the check, a list made up only of incomplete rows should still pass.

Tests should pin down each behaviour:
- Two spin plates with the same item, machine and equipment produce one relation holding the second recipe, while rows with different keys produce separate relations.
- After closing, earlier records keep their original EndDate.
- A list with an incomplete first row followed by a row whose hole count is not a multiple of its strand count now fails.